Asking for the distance to a single taqueria returns a wrong or stale value whenever that taqueria isn't in the current search results. It should return the device-to-taqueria distance for that specific taqueria, computed the same way as for search results, falling back to the server's distance without GPS.

Right now `Servicios.ActualizarDistanciaTaquerias(Taqueria t)` calls `DatosTacoApp.ActualizarDistanciaTaquerias()`, which only walks `taqueriasBusqueda`, and then returns `t.distancia`. If `t` isn't that same object in the search list, its distance is never touched, so the caller gets whatever the server sent or an old value. It also recomputes every search result just to answer about one taqueria.

I'll give `DatosTacoApp` an overload that takes the list to update. The existing parameterless version will delegate to it with `taqueriasBusqueda`, so current callers keep their behaviour. The service method will pass a one-element list holding `t`. That keeps a single copy of the GPS and distance math, so I don't have to duplicate it in the service. The GPS check and the per-taqueria try that skips bad coordinates both still apply. So without GPS, or with an unparsable coordinate, `t` keeps its server distance. A test should use a taqueria outside the search list and check that its distance gets updated when GPS is on and stays unchanged when GPS is off. It should also confirm that the search-list entries are left alone.